The grid's events are backed by private delegate fields with two-letter names like er, es and fm. Reading the event declarations or the code that raises them, you cannot tell which list belongs to which event without counting down the declaration order. That makes it easy to wire an accessor or a raise call to the wrong list, for example swapping MouseEnter and MouseLeave, and hard to review. The field comment also still names the old events file. I want each backing list to plainly match its event, with no change to how the events behave.

Right now the iGrid class declares a block of private delegate fields, er through fm, under a comment saying they are the lists behind the events of iGrid.2.cs. The events file has explicit add and remove accessors that do += and -= on these fields. For instance, the vertical scroll bar's custom-button MouseUp event uses er, MouseEnter uses es and MouseLeave uses et. Nothing in a name like es ties it to its event. Only the order of declaration and the accessor bodies do. The names are unclear, and that is the whole problem.

The types make this riskier than it looks. Several fields share a delegate type. MouseEnter and MouseLeave both use iGScrollBarCustomButtonMouseEnterLeaveEventHandler. DrawForeground and DrawBackground share iGScrollBarCustomButtonDrawEventHandler. The two element-control tooltip requests share iGRequestElemControlToolTipTextEventHandler. So the compiler will not catch a swapped field. The comments in the events file say that Enter and Leave, and Foreground and Background, keep separate lists, and that promise only holds if each accessor points at the right field.

I'll rename every field to f plus its event name, matching the existing fImageList and fReadOnly style. So er becomes fVScrollBarCustomButtonMouseUp, ew becomes fHScrollBarCustomButtonDrawForeground, fk and fl become fRequestCellElemControlToolTipText and fRequestColHdrElemControlToolTipText, and fm becomes fCustomGroupValue. The comment will point to iGrid.Events.cs. One alternative is to switch to field-like events, but that would bring in the compiler's thread-safe add and remove. The accessor comments deliberately describe non-atomic, UI-thread-only behaviour, so that would be a behaviour change. Another is to move everything into an EventHandlerList keyed by objects, which changes the storage and how raising works. A plain rename keeps the types, order and semantics the same. Only the identifiers change.

For edge cases, the null behaviour stays as it is: combining a null handler does nothing, and removing the last handler leaves the field null. Every raise site still has to null-check the renamed field. This block starts at the vertical MouseUp. The other vertical custom-button lists, such as MouseDown and the draw events, are probably declared elsewhere. It still needs a look whether they already follow the f-prefix naming, or whether this rename leaves them inconsistent.

Other places must change too. Each add and remove accessor in the events file needs the new name, and so does every method that invokes these delegates, probably the On-style raise methods and the scroll bar and tooltip code that checks for subscribers. I also need to search for any use of the old names as strings, such as reflection, in case something reaches these private fields by name.

A test should pin down the mapping. For each event, subscribe a distinct handler, raise that event through the grid's normal path, and check that only that handler ran. The pairs that share a delegate type matter most: Enter against Leave, Foreground against Background, Down against Up, and cell against column-header element-control tooltips. The test should also check that removing a handler from one event of a pair leaves the other subscribed, and that removing the last handler stops any further calls.